Signing in with a wrong e-mail or password still counts as a completed login: Login returns true and stores a profile name and delegate id built from an empty delegate. It may even sign in as some other delegate who has no attendee link. A failed sign-in should make Login report false and store nothing.

When the credential query finds nothing, GetCurrentAccount falls into its else branch. That branch looks delegates up by AttendeeLinkEm3 even when the account has no link. It probably matches someone such as cleo@example.com, who also has none. If that lookup is empty too, it returns a blank new Delegate(). Both Login paths then carry on as if it worked. They save "profileName" and "DelegateID" from the empty fields and return true. The login page only stays put because ReadyToSignIn happens to be false.

I will run the attendee-link lookup only when the account actually has a link. When nothing matches, the method returns null, and both callers return false before writing any settings or saving the login. Another option is to keep the blank object and check its id, but a null is clearer for callers. I'll update the login page comment to match. A test should check that Login returns false for a wrong password and that "profileName" stays unset.